The forms under BriraRex.Forms refer to the GrouperBox control through a bare CustomControls prefix. That name no longer resolves now that the custom controls live in the Grouper.CustomControls namespace, so the form no longer compiles. It should build again and show the category group box as before.

This form declares categoryGroupBox as CustomControls.GrouperBox and creates it in InitializeComponent. The form sits in namespace BriraRex.Forms, so the compiler would find that prefix only under BriraRex or at the global root. The custom controls are being moved under Grouper.CustomControls, and the old Priteren namespaces are going away. That leaves the bare CustomControls prefix pointing at nothing. The sibling OptionsControl already creates its TextRegion as Grouper.CustomControls.TextRegion, so the full name is the pattern to follow.

I could add a using directive for Grouper.CustomControls instead. But a type name that matches one in the System.Windows.Forms namespaces the file probably imports would then need a check, and designer-style code reads more clearly with full names. So I write Grouper.CustomControls.GrouperBox in both the field declaration and the constructor call. I do the same in OptionsControl for grouperBox2 and textRegion1. The only real test is that the project builds and the category group box still renders with its list and label.